When the hero leaves the trader's scene with the trader's Sell window still open, the trader's dialogue tree keeps running. Its trade task goes on listening after the trader is gone. The tree should stop along with its trader, and its Sell window should close.

Today a click on the trader starts his dialogue tree, which runs Buy Items and then Sell Items. Nothing ends that tree when the trader goes away with the scene. The tests work around this: the comment on the `Trade` helper says each test closes the Sell window at its end, so the tree's last task stops listening before the scene goes. That is a cleanup duty for callers that hides a real leak. A player who walks out mid-trade leaves a task hooked to a UI and a trader that no longer exist.

I want the tree tied to the trader's lifetime, so that when he is destroyed it cancels its running task. Closing the window from whatever handles the scene change is the other option, but it would only fix one symptom, and any other tree task would still dangle. The code that owns the trader and his tree still needs a look to find the right hook. Once the tree stops with its owner, the `Trade` comment no longer needs the note about closing the Sell window.

In the scene-transition test, I open a Sell trade before walking through the link. After the walk, I assert the active scene name as before and that `L.SellUi.itemContainerPanel` is inactive. That pins down that the tree stopped with the trader. The existing checks stay as they are: the same backpack, and the same count of 9mm Rounds.